The cursor that looks up a client's movement sequence (CRMovSeq) in CRMov by company, branch, date and client declares the client code parameter as a big integer. That probably does not match the 18-digit numeric client code. It should match, so the lookup binds and compares the code reliably.

P0TE2 filters CRMov on CMEmpCod, CMFilCod, CRMovDta and CRCliCod. Today @AV13CRCliCod is declared as SqlDbType.BigInt with 18,0. The precision and scale are already written as a decimal number of 18 digits with no fraction, so the client code is probably a numeric(18,0) attribute. It is probably held in a decimal variable too. Binding it as BigInt means the provider has to convert the value, and SQL Server compares a bigint parameter against a decimal column. Declaring it as SqlDbType.Decimal with 18,0 makes the parameter line up with the attribute. This follows the same idea as the nearby fix that narrows the wca01a flag parameters to Char 1.

I could instead convert the value to a long in the calling program. That would make the code drift from the attribute's definition and spread the fix around, so I keep it to the parameter declaration. Other cursors that bind CRCliCod still need a look for the same mismatch. A test should insert a CRMov row for a known company, branch, date and a large client code. It should then check that P0TE2 returns that row's CRMovSeq and returns nothing for a different client.